When the same-day matrices job update arrives before a job key has been assigned, the options view model can crash. Also, when a matrix build finishes or fails, the progress indicator keeps running. Updates should be handled quietly when there is no key, and progress should stop once the job is done.

HandleSameDayMatricesJobInfoUpdated looks up the matching job by comparing each EntityKey against _jobEntityKey.Value. _jobEntityKey is nullable, so if the update arrives before any build has set a key, reading .Value throws. The lookup should guard on HasValue inside the predicate. With no key, FirstOrDefault then returns null and the existing null check skips the rest. That beats an early return because _jobInfo is still cleared, just as it is when no job matches. I still need to check whether other handlers in the class read _jobEntityKey.Value without a guard.

The second problem is in the Completed/Error branch. It calls UpdateUsingJobInfo and clears IsBuildingMatrix, but never stops the progress indicator, so the spinner stays on after the job ends. I'll call StopProgressIndicator there. I should confirm it is safe to call when no indicator is running.

Tests should cover two cases. A job list with a null key must not throw. A completed or errored job must stop progress and reset IsBuildingMatrix.